Every entry point that fetches widget data builds its own list of filters: the caller's filters, the data source's initial filters, and the filters attached to the widget's columns. There are four hand-written copies of this rule. They differ in null handling and in how the initial-filters-only and unfiltered cases are expressed, so a fix to one can easily miss the others. The rule should be defined once. Every data path should then apply the same filters in the same order, and the results each path returns today must not change.

Today the widget filter list is composed inline in several places. The schema-values path takes InitialFilterList followed by the FilterInfo of the widget schemas and report.FilterElements. GetSelectedNumericSchemaValues takes the passed filters, then InitialFilterList, then the FilterInfo of the group and summary elements. GetRawDataForWidgetsFromMainsource takes the passed filters and InitialFilterList, and adds the schemas' FilterInfo only when applyInitialFiltersOnly is false. The GetDataFromMainSource overload that takes isFiltered does the same with the schemas, after dropping null schemas. Each copy then drops null filters and materialises a list. The shape is identical in all of them, but each is written slightly differently, and that invites drift.

I'll add one private helper that takes an optional sequence of given filters and an optional sequence of columns. It returns the given filters, then InitialFilterList, then each column's FilterInfo, with nulls removed, as a List. Every site then calls it, passing null for whichever part it omits. An alternative is to give the helper a flag for "initial filters only". But passing null for the columns is simpler, and the isFiltered overload can use the same idiom. Because the helper accepts IEnumerable, callers can hand over concatenations without building lists. The isFiltered overload lives in another file yet calls this private method, so it is probably a partial of the same class. I'll confirm that, because it would not compile otherwise.

The edge cases need to keep their current behaviour rather than quietly change. The order stays the same: given filters, then initial filters, then column filters. This matters if the downstream query builder is order-sensitive. A null filters argument and a null column sequence both count as empty. A null element inside the column sequence would still throw in the FilterInfo projection, exactly as in the current inline code of the first three sites. The isFiltered overload keeps its own null-schema pre-filter. Null FilterInfo values are still dropped.

A test should pin down that each public method passes the same filter list as before in these cases: with null filters; with null group, summary or schema lists; with applyInitialFiltersOnly both true and false; and with isFiltered both true and false. It should also check the ordering of given, initial and column filters, and that null FilterInfo entries are excluded.